In the destination-overlap calculation of the NAT tuning code, the local lists holding destination addresses are named as if they held source addresses. That is misleading to anyone reading or debugging the overlap logic. The names should match the data, with behaviour left unchanged.

In the else branch that computes _listDstNameOverlap, the code flattens natACL.DstAddr and fwRule.listDstAddr[0] through natBase._FWAddressCollections.FlatAddress. It then passes both results to TuningUtil.GetListNameOverlap. The two locals are called listAddrAclSrc and listAddrPolicySrc, probably carried over from the matching source-address block. The logic itself is right because it reads the destination fields. Still, a reader scanning the names could easily think the wrong addresses are being compared, or "fix" it in the wrong direction.

I'll rename them to listAddrAclDst and listAddrPolicyDst. Both are local to this branch, so nothing outside it depends on the names. The calls, their arguments and the order passed to GetListNameOverlap stay exactly the same, so no behaviour changes and no new test is needed. Existing tests for the destination-overlap path should still pass. I'll also glance at the source-address branch to make sure its names really do say Src.